The analog input module screen still carries a hard-coded sample list of inputs that ignores the loaded device configuration. It can disagree with the real channels. The module screens should show only data from the parsed configuration, and nothing fabricated in code.

Right now ModuleAIModelView builds ModuleAIList in its constructor as a fixed ObservableCollection of six ModuleAI entries, AI1 to AI6, with literal names and values. It also exposes AInpExt1 straight from the model and subscribes Model_ParseConfigComplete to model.ParseConfigComplete. The real data already comes through AInpExt1 and is refreshed on each parse. That leaves the static list as leftover placeholder data, and anything bound to it shows values that never change. I'm removing the ModuleAIList property, its backing field and the seeding in the constructor, and keeping the subscription. I'm not rebuilding the list from the model, because AInpExt1 already carries the real channels.

The same cleanup applies to the DI, AO, Ethernet and Modbus-server view models, which hold similar fixed lists. The AO view model also needs to subscribe UpdateData itself. Any XAML still bound to ModuleAIList probably has to be rebound to AInpExt1, and I still need to check for that. A test should confirm that after a parse, the AI screen's data reflects AInpExt1.